The rectangle-overlap checks in CHouse2D walk each box's four corners using a loop variable called tempPos. The name says nothing about what is held, and the comment above the first check already talks about "corners". In the adsorption check, "tempPos" sits beside containment calls and reads like a scratch position. I want the loop variable renamed in both overlap checks so the name matches what it holds: a corner of one rectangle, tested against the other. The overlap logic must stay exactly as it is; this is only for readability when the code is next maintained.

Two places in CHouse2D decide whether two rotated rectangles intersect. Both build four-vertex lists (endFourv2 and endFourv2_2, the second coming from RotateAngleSolveFourVertex with a padding of 5 added to each scaled size) and loop over each list. They set isIntersect and break as soon as ShareMethods.isInPolygonOuterByVecs reports a point of one list as not outside the other polygon. The second site, after the "SetAdsorption 2" diagnostic log, also counts an exact shared vertex as a hit, using Contains on the other list, before doing the polygon test. Each test runs in both directions, and the reverse pass is guarded by !isIntersect. The element variable is tempPos in all four loops. That is a generic name that hides the fact that it is always a rectangle vertex.

I'm going to rename the loop variable to corner in all four foreach loops and update every use inside the bodies. That covers the Contains arguments and the isInPolygonOuterByVecs arguments. I'm not pulling the duplicated corner-in-polygon logic into a shared helper, even though the two sites clearly repeat each other. They differ, because only the adsorption site has the Contains check, and folding them together would mean making a behavioural decision. This task is meant to be a pure rename, so the helper stays out of it.

Each foreach variable is scoped to its own loop, so reusing the name corner in the separate reverse loop causes no clash. I still need to check that no local called corner already exists in either enclosing method, because C# would reject that shadowing at compile time. Nothing else in the file should reference these loop variables. No test should change: any existing behaviour around SetAdsorption and the overlap check should give the same isIntersect results as before, including when rectangles share a vertex exactly.